The shared HTTP client asks servers for gzip but never decompresses what comes back, so compressed API responses cannot be read as JSON. Each time the headers are set up, another gzip entry piles onto Accept-Encoding. After the auth token is cleared, for example on logout, the old Bearer token still goes out with later requests.

CreateInstance builds a bare HttpClient with only a 30-second timeout, so the handler does no decompression. The header setup then adds "gzip" to AcceptEncoding, and servers reply with compressed bodies that HandleResponse probably tries to parse as raw JSON. I could decompress by hand with a GZipStream in HandleResponse, but passing an HttpClientHandler with AutomaticDecompression set to GZip into the constructor fixes it once for every call. The handler may also add its own gzip Accept-Encoding entry; I still need to check whether it duplicates the explicit one.

The setup runs against a shared instance, so its changes stick. Accept is cleared before each Add, but AcceptEncoding is not, so it grows on every call. I'll clear it the same way. Authorization is only set when ApiAuthToken is non-empty, so a stale token survives logout. An else branch will set it to null. Tests should check that a gzip JSON body parses, that AcceptEncoding holds a single gzip after repeated setup, and that there is no Authorization header after the token is cleared.